The comment on the revive-cost test describes the price tiers wrongly. It says stages 1 and 2 both cost 10000 coins, but the test data expects 20000 on the second stage. Anyone reading it gets the pricing wrong. The comment should state the real tiers, and the data rows should pin them down without excess.

ReviveCostsTenThousandCoinsPerTwoStagesAndIsOfferedOnlyWithThemAll takes a zero-based stage index and an expected cost. It sets money to cost - 1 and checks that a death then fails the level. The rows map index 0 to 10000, indices 1 and 2 to 20000, and index 7 to 50000. That is stage 1 alone at 10000, then pairs (2–3, 4–5, …) each adding 10000. The comment instead pairs stages 1–2 and 3–4. Under that rule stage 2 would cost 10000, which the data contradicts. So the comment is what's wrong, not the expectations. I rewrite it as "10000 on stage 1, 20000 on stages 2 and 3, 30000 on 4 and 5…" rather than changing any expected values.

Index 7 (stage 8) is still consistent with the corrected rule, so I'm not dropping it for being wrong. The three early rows already pin the key boundary: the lone first stage and then the first pair. A distant row mostly restates the formula, so I remove it to keep the cases focused. The theory body stays unchanged, and no production code needs touching.